The hazardous fuel pickup's RpcPickUpUpgrade does not reach clients. The server can't actually broadcast the pickup, and clients have no registered handler for it, so other players never see the upgrade collected. The pickup should replicate over the network like the other upgrade pickups, whose RPC handling is being filled in the same way.

HazardousFuelPickup derives from UpgradePickupBehavior and has an RpcPickUpUpgrade method, but nothing serializes a call to it or registers it with the networking layer. That leaves it as an ordinary local method. The sibling pickups (Ln2ModPickupBehavior, LaserModPickup, HarpoonModPickupBehavior, LightsUpgradeBehavior) and others like TrashCrabBehavior are getting the same plumbing at the same time. I'll follow their exact shape so every behaviour stays consistent.

Here is the plan. A static constructor assigns a hash to kRpcRpcPickUpUpgrade, calls RegisterRpcDelegate with InvokeRpcRpcPickUpUpgrade, and registers the behaviour name with NetworkCRC. CallRpcPickUpUpgrade bails with an error unless NetworkServer.active. Otherwise it writes the message header, the packed hash and the netId, then passes them to SendRPCInternal on channel 0. The invoker refuses to run unless NetworkClient.active, then casts the object and calls RpcPickUpUpgrade.

The RPC carries no arguments, so nothing else goes into the writer. The hash must not collide with the siblings' values. That doesn't strictly matter, because each type registers separately, but the numbers should still be distinct.

Server-side callers probably still need a look so they go through CallRpcPickUpUpgrade rather than calling RpcPickUpUpgrade directly. A test should confirm that a server call runs RpcPickUpUpgrade on clients, and that calling it from a client only logs the error.